The player's background audio restarts on every frame, so it never actually plays through. It should start once and keep playing. Also, the player should have rotation frozen on X, Y and Z. Today only the last axis assigned ends up frozen, so the body can tip over.

In Update, audioSourceMain.Play() runs unconditionally at the top of every frame, before the CanMove check. Calling Play on a source that is already playing restarts it from the beginning, so the clip stutters and never progresses. I'll guard the call with isPlaying. The call stays above the CanMove return so audio still runs when movement is locked. A test should check that moving the player for a while results in exactly one play call, not one per frame.

In the rigidbody setup, rb.constraints is assigned three times in a row. Each plain assignment overwrites the one before, so only FreezeRotationZ survives. RigidbodyConstraints is a flag enum. I'll keep the first assignment for Y and OR in X and Z, so that all three rotations are frozen. I could use FreezeRotation as one combined value instead, but combining the flags keeps the intent per axis readable.